The track panel shows a block whose sector read as Bad as healthy, or as infected or checksum-failed, while blocks that were never checked show as errors. Bad sectors should show as errors and unchecked ones as good. The track-state names should say plainly what each colour means.

StateOf maps a block to a TrackState by its sector state. Unstable is handled first. Then any state that is not Good or Bad becomes Error, so a Bad sector slips past to the virus and checksum tests and usually ends up Good. An Unchecked sector, meanwhile, lands in Error. I am swapping Bad for Unchecked in that exclusion. Bad then falls into Error, and a block nobody has verified is judged only on its virus and checksum results. Unstable keeps precedence because its arm comes first.

I am also renaming the states to say what they mean: Infected becomes Virus, and FileSystem becomes BlockChecksum, since that state only ever meant a failed block checksum. The separate per-track states ErrorInData and CantFind fold into Error, so MainWindow's bad-track count tests just Error. The enum and the track-mark code still need a look for that. A test should pin down that Bad gives Error, that Unchecked without a virus or checksum failure gives Good, and that Unstable still wins.